The off-thread probe helper in SelectionBubble has a long, clumsy name whose "Core" suffix hints at a wrapper or non-core variant. As the class is reorganised into partial files, the helper needs a short, plain name, and nothing about its behaviour should change.

The helper runs a synchronous probe on the thread pool with Task.Run and returns a (Result, TimedOut) pair. A timeout yields onTimeout with TimedOut true. A failed probe yields onTimeout with TimedOut false. It does not cancel the probe on timeout, so the probe keeps running in the background. The UIA read in the same class repeats that race with Task.WhenAny and Task.Delay(UiaReadTimeoutMs), and its comment names the helper. The "Core" suffix reads as if a thinner public-facing variant exists beside it. With SelectionBubble now spread over partial files, a shorter name reads better at each call.

I am renaming in place rather than adding a forwarding alias, so only one name stays in use. The comment in the UIA read path has to follow, or it will point at a name that no longer exists. Every caller across the partial files needs updating too. The compiler will catch any I miss, but comments and docs that mention the old name still need a search. Behaviour must stay identical, so the existing tests should pass unchanged. A test is still worth having if none exists: one where the probe is slow, which should return onTimeout with TimedOut true, and one where it throws, which should return onTimeout with TimedOut false.